The document viewer's only test checks that a filed image is listed under its category and displayed. Nothing covers the other thing users do from the viewer: opening "Edit image name/description" on a listed image to rename it, change its remarks and category and save, or to delete it after confirming. A regression there could lose patient images or leave the tree showing stale entries, and nobody would notice. I want tests that exercise this edit-and-delete flow the way a user does. The existing display test should also confirm the image actually loads.

The existing test, FiledDocumentIsListedUnderItsCategoryAndShown, points ImagesPath at a temp folder and inserts a patient and an "X-rays" category. It writes a small PNG, files it through AddImagePath and opens a viewer created with New Platinum.frmViewer. It then adds the patient to cboPatient, checks the category node text and focuses the image node through its Tag. Finally it checks that AxImageViewer1.FileName equals the folder, the patient id and "/9.png" joined together, and that lblTitle shows "Chest X-ray". The edit and delete path starts from EditImageNameDescriptionToolStripMenuItem, and no test reaches it.

The new test needs the same starting point: a viewer focused on a filed image. I'll move the setup into a private function that does the filing, opens the viewer, selects the patient, checks the category and focuses the image node, and then returns the form. Both tests call it with their own temp folder and delete that folder at the end. The viewer also changes from New frmViewer to the default instance, Global.Platinum.My.MyProject.Forms.frmViewer. The edit form is probably wired to that default instance, both to open itself and to refresh the tree after saving or deleting. With a separately constructed viewer, those refreshes would land on a different form, and the tree checks would pass or fail for the wrong reason. For the same reason I reach frmEditImageInfo through My.MyProject.Forms rather than creating one. The comment in the test says the form reads the image's details through a hidden look-up and opens with only the id.

For the display test, I'll replace the exact path comparison with a check that the file name starts with the folder and ends with "/9.png". That way the test doesn't depend on exactly how the viewer joins the stored relative path to the base folder. Those checks only test a string, though. I'll add an assertion that GetTotalPage() returns 1, which shows the image really loaded into the viewer control.

In the edit test, I take the image id from column 1 of the focused node and click the menu item. I set txtImageName to a value containing a comma, "Chest, side", so any quoting mistake in the update would show up. I set remarks to "Left lung" and choose the last item in cboCategory. Clicking btnUpdate should raise exactly one message. The Images row should read back as "Chest, side|Left lung", and the first child of the first tree node should now start with "Left lung", which proves the viewer refreshed. Choosing the last category may or may not change the category. I only assert what stays true either way, which is that a first category node with a first child still exists.

The second half refocuses that node, reopens the editor and clicks btnDelete, answering "Yes". I expect two messages, the confirmation and a notice afterwards. The row has to be gone from Images, and the tree has to be empty, because a category with no images left should not appear.

Nothing outside the test file needs to change for this, though the Answered helper has to be able to answer a Yes/No prompt with "Yes" and return every message raised. Each test closes the viewer and removes its own folder. Since the default form instance is shared, closing it matters so the next test gets a fresh instance.